The generated vault settings schema classes, including the hierarchical tree visibility rule for related objects, qualify their configuration attributes and value mappers with a `CyviRel.VAF.Configuration` namespace. These types belong to the M-Files Vault Application Framework, so the schema does not line up with the library the project builds against. The references should point to the framework's real namespace throughout the schema. That way the classes compile, the configuration editor sees the object type and view pickers, and values still map to and from the registry JSON as before.

The rule class for hierarchical tree visibility has three list properties: `MainObjectType`, `ParentOfMainObjectType` and `View`. Each carries a fully qualified picker attribute (`MFObjType` or `MFView`) and a `JsonValueMapper` that points at `MFIdentifiersToCommaSeparatedIdsMapper`. `ArrayElementGuid` uses `JsonMapping.Mapper.ArrayElementGuidMapper`. All of these are spelled under `CyviRel.VAF.Configuration`. They are framework configuration types, and the list element type `MFIdentifier` and the unqualified `JsonConfEditor`, `JsonMapping` and `JsonValueMapper` attributes come from the same framework. The qualified names are therefore probably the only thing keeping this file from resolving against the real library, which lives under `MFiles.VAF.Configuration`.

The cause looks like a namespace-wide substitution that reached too far. The project's own root namespace, `CyviRel.VaultSettingsManager`, is correct and must stay. The prefix on the third-party VAF types is wrong. So the fix is narrow: requalify only the VAF references back to `MFiles.VAF.Configuration`. The class's namespace and the `JsonMapping` path strings stay as they are, since those strings are data, not type names.

I could instead add a using directive and drop the qualification. The rest of the generated schema consistently writes these attributes fully qualified, though, and the sibling files for the relationship visibility rule and the translatable titles get the same requalification. Keeping full names avoids ambiguity with any project type of the same short name and keeps the generated style uniform. I also considered adding a local `CyviRel.VAF.Configuration` alias namespace, but that would hide the mismatch rather than fix it.

One subtlety is `ArrayElementGuidMapper`. In the translatable titles schema, the mapper is the project's own `CyviRel.VaultSettingsManager.Schema.ArrayElementGuidMapper`, and that reference must not be touched. Here the file names a framework mapper under `JsonMapping.Mapper`. I'll keep that choice and only change the root, but I still need to confirm that `MFiles.VAF.Configuration.JsonMapping.Mapper.ArrayElementGuidMapper` actually exists in the referenced VAF version. If it doesn't, this property should probably use the project mapper like its siblings. I also notice that the `ArrayElementGuid` JSON path says `RelatedObjectRules`, while the other paths say `RelatedObjectsRules`. That is outside this requalification and deserves its own look. The `DataMember` orders, labels, resource id prefixes and `AllowEmpty` flags all stay the same.

Other schema files still carrying the wrong prefix need the same treatment. The relationship visibility rule also qualifies an `MFPropertyDef` with lookup datatypes. The translated title node qualifies `JsonConfEditorAttribute`, `JsonMapping` and the `MFIdentifier` property type, and the translatable titles root does the same. A project-wide search for `CyviRel.VAF` should end with no remaining hits, except anything that genuinely belongs to the project.

For tests, the first bar is a clean build. Beyond that, I'd check by reflection that `MainObjectType` and `ParentOfMainObjectType` carry the framework `MFObjType` and `View` carries `MFView`, each with `AllowEmpty` true. A round trip should also confirm that lists of `MFIdentifier` serialise through the comma-separated-ids mapper into the `RegistryJson` paths and read back unchanged. Finally, a fresh instance should get a parseable GUID string for `ArrayElementGuid`.